The Animate check in the View menu does not reliably show the state of the editor that is currently active. On mono, switching between open editors, or closing one, can leave the check showing another editor's Animate setting. When the View menu opens, the check should always match the active editor.

Right now MainForm_MdiChildActivate sets animateItem.Checked from ActiveMdiChild's Animate. That event is the only place that updates it. Mono does not raise MdiChildActivate for every change of the active MDI child, for example when a child closes and another comes forward. So the check can lag behind. I could try to catch more events, such as child Closed or Enter, but that chases the framework's gaps. Instead, the check only matters when the menu is visible. I will compute it in a Popup handler on viewMenu and stop setting it in MdiChildActivate. The null case, where no frmSIDLBase is active, still yields unchecked.

The test opens the TestWnd editor and turns Animate on through animateItem. It then opens TW_Label and pops the menu, and the check should be off. Then it closes the label, pumps messages, and pops the menu again. It asserts that the screen editor is the active child and that the check is back on.